Paging in the health plan list, and in the other searches built the same way, can return pages that overlap or skip rows. The query that finds the first row of a page has no defined order. Pages should start at a stable, repeatable row so that paging through results is reliable.

The keyset paging here declares @first_id and @startRow and applies SET ROWCOUNT @startRowIndex. It then assigns @first_id = cps.M1SysClKey along with ROW_NUMBER() OVER (ORDER BY (SELECT 1)). Ordering by a constant gives SQL Server no defined order. Which key lands in @first_id after the row cap depends on the execution plan, so the next page query can start at an arbitrary key. The page query seeks by key, so the start row should be taken in key order. I will make the window order by cps.M1SysClKey. The same pattern appears in the financial entity, person, patient, payment slip and partner organization searches. Each gets ordered by its own key column: vcss.Codigo, pes.M1SysClKey, u.M1SysClKey, f.M1SysClKey and Pk.

Fixing only the window clause is probably not enough. Which row the assignment keeps is most likely driven by the outer ORDER BY of the built query, and that is where the risk lies. I still need to check that the rest of this query orders by cps.M1SysClKey the same way. @first_id is an INT, so each key column must fit that type. A test should page through more rows than one page holds and assert that no Id repeats or goes missing across pages. It should also check the filtered and last-page cases.